Some win-condition widgets never appear. When the win-condition data list has fewer entries than there are widgets, for example because a type is skipped, the extra widgets are hidden, even though each one was built for its own data. Every widget should initialise and show its condition.

The refresh loop walks WinConditions by index and compares that index with WinConditionsData.Count. Widgets below the count get Init(forceLoad). Widgets at or past it are deactivated with SetActive(false). The comment in that loop says each widget keeps the data it was built for, so a skipped type does not shift later entries. That makes the index check wrong. The widget at position i is not tied to data entry i. When a type is skipped and the data list ends up shorter than the widget list, the trailing widgets get hidden even though they hold valid data.

I could try to match each widget to its data entry by type. But the widgets already carry their own data, so the simpler fix is to drop the count comparison and call Init on every widget that passes the existing per-component check. The local count then has no use, so it goes too. The outer guard, which requires both lists to be non-empty, stays as it is. One thing I still need to check is whether Init copes with a widget whose data is missing, and hides it itself if so. A test should build more widgets than data entries, with one type skipped, and assert that every widget gets initialised and stays active.